Under Mono, choosing a nationality in one origin box of a player can move the selection of the other origin box. That box's handler then treats the move as a user pick and overwrites the languages tied to it. Only real picks should change the languages.

Today cbHerkunft1_SelectedIndexChanged and cbHerkunft2_SelectedIndexChanged call ExcludeCBHerkunft. After that, each resets a language from the nationality: the first sets the first language, the second sets the third language, with "---" clearing it back to 0. ExcludeCBs adds and removes items in the other box. Mono shifts that box's index when this happens, and each shift fires the handler as if the user had picked something, so the languages get reset. The guard now lives in the shared ExcludeCBs as the static DBMisc.bExcludeCB, replacing the private flag the WM control had, and it restores each box's kept item afterwards. So I return early from both handlers while that flag is set, as the stadium building handlers do.

I don't add a guard inside ExcludeCBHerkunft. The language reset sits in the handler after that call and would still run, so the check belongs at the top of each handler. A test should set both nationalities, change the first, and assert that the second box keeps its item and that the third language stays as it was.